At startup the game service layer is never initialized. File system, definitions and session come up, but anything that relies on the game/platform service (networking, user identity, workshop-style calls) hits an uninitialized service. The game service needs to be ready before the session starts, so that dependent systems work.

The startup routine calls MyFileSystem.Init, then MyDefinitionManager.Static.LoadData, then MySession.Start, and only after that registers the GUI screen factory and creates MyConfig. MyGameService from Sandbox.Engine.Networking is never initialized on this path. Code that queries the game service during or after session start probably finds it in a default or null state. I want MyGameService.Init() to run right after definitions load and just before MySession.Start. The session is probably the first consumer, and the service probably doesn't need definitions. Placing the call there keeps the existing order intact and only fills the gap. The file needs a using for Sandbox.Engine.Networking.

I still need to check whether MyGameService.Init depends on MySandboxGame.Config. Config is only created later in this routine. If Init does depend on it, the call has to move below config creation.

Other files change as well, probably to give MyGameService its Init method or a concrete backing service.

A test should show that after startup, MyGameService is initialized before MySession.Start runs. It should also show that calling Init twice does not throw.